When I edit a device that is already registered in the advanced settings dialog, my changes to IP address, HTTP port, login ID, password or name do not take effect. The device is saved again from its previously stored equipment data, so the old values come back. Edits made in the dialog should be kept for registered devices the same way they are for new ones, so the stored configuration matches what the user entered.

In this dialog, after an entry is edited, the code updates the device row itself: its fields and, for the password, a fresh PasswordBox and the masked ViewPassword. For a registered device, though, the later save probably builds its record from device.RecorderInfo, the stored EquipmentModel, and not from the row fields. That object is never touched here, so the edit is silently lost. The fix is to copy the edits into RecorderInfo when device.IsRegistered is true and RecorderInfo is not null. I clone the model first and reassign it instead of mutating it in place. The original may be shared with other state, such as the list of registered equipment used for comparison or cancel, and I don't want an edit that is later abandoned to leak into it. I still need to check that Clone deep-copies CameraList. Otherwise the camera objects I change are still shared.

On the clone I set IPAddress, HttpPortNo, EquipmentLoginId and EquipmentLoginPass from the device. What else I copy depends on the equipment type. For a Camera-type entry, the login data also lives on each CameraModel in CameraList, so I update CameraLogId, CameraLogPass, address and port on every camera. For any other type, CameraName in the row stands for the equipment name, so only EquipmentName changes. This needs the OperationDataModel namespace. A test should edit a registered recorder and a registered camera, then confirm the stored model carries the new values and the original instance is unchanged. It should also check that a device with a null RecorderInfo is left alone.